The local variable holding the count of available virtual serials has a garbled, misspelled, half-German name (`numberOfvirtuelleSeriennummernAvalilable`). It should get a clear English name so the check is easy to read. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

Right now the validation method calls `Controller.Controller.CountAvailableVirtualSerials()` and stores the result in `numberOfvirtuelleSeriennummernAvalilable`. That name mixes German and English and misspells "available". The value is used only once. When `rbnormaleSeriennummern` is not checked, the method compares it against `this.Technicians * this.transmittersPerTechnician`. If the count is smaller, it shows the `NotEnoughVirtualSerials` warning and returns false. I'm renaming the variable to `availableVirtualSerials`, which matches the method it comes from, and updating that one comparison.

I'll leave the radio button name `rbnormaleSeriennummern` alone. It is probably bound from XAML, so renaming it would touch more than this file. The strict less-than, the `IsChecked == false` test and the message stay the same. The related cleanups in other files are separate renames and simplifications. No test change is needed, but a check that a shortfall still warns and returns false is worth having.